A class that implements IDravatroSerializable and writes and reads itself cannot be used with DravatroSerializer<T>. The serializer never treats such a class as self-supported, so a type like Score is not handed the stream. It should be: writing calls its ToBinStream, and reading fills and returns the caller's object.

The selection logic tests `valSrzType is IDravatroSerializable`. valSrzType is probably a Type, so this asks whether the Type object itself implements the interface, which is never true. Even if the branch were taken, `new SelfSupportedSrzExtender() as ISerializationTypeExtender<TValue>` only succeeds when TValue is exactly IDravatroSerializable, because the extender is closed over the interface. For any concrete class the cast yields null. I need to fix both problems.

I'll make the check `typeof(IDravatroSerializable).IsAssignableFrom(valSrzType)`. I'll also make the extender generic over T, so the `as` cast matches TValue directly. Inside, aValue is cast to IDravatroSerializable before calling FromBinStream or ToBinStream. The selection check guarantees that cast holds. Reading keeps the ref semantics: it fills and returns the same instance. Other places that construct SelfSupportedSrzExtender still need a look. A test should round-trip a small class, assert that Read returns the same instance it was given, and check the field value.